Two places in the IP source code use a local named `atr`. In one it holds an audio stream ID, and in the other it holds an availability flag. The name is unclear and means different things in each spot, which makes the audio handling harder to read and maintain. Each temporary should have a name that says what it holds, with behaviour left exactly as it is.

After the connection comes up and `UpdateWindowsSource` runs, the code reads the audio stream ID through `Videowall.IPSourceGetAudioStreamID` into a `uint` called `atr` and stores it in `audioStreamID`. Later, when refreshing info, a `bool` also called `atr` receives the result of `IsAudioStreamAvailable` and feeds `Info.AudioTrackExists`. The same opaque name covers an unsigned ID in one place and a boolean in the other. Its meaning is unclear, and a reader has to check each declaration to know what it holds.

I'll rename them to `newAudioStreamID` and `isAvailable`. Both locals are needed because the values come back through a `ref` parameter. I could pass the fields directly by ref instead, but that would change when the field gets written. A property like `Info.AudioTrackExists` probably can't be passed by ref at all. So this stays a pure rename, and no test is needed beyond the existing build.